The article detail panes build their RTF text through a shared document helper and read number formats from global settings, but the names this code uses are vague. The helper's font size and empty-value options, and the price and weight settings, are being renamed to say exactly what they mean: a fixed point size, "render nothing when empty", and a short currency format and a kilogram weight format. This code must follow those names so it still builds. The panes must look exactly as before: same font size, empty supplier address lines still left out, same price and weight formatting.

This code fills several rich text boxes from the selected article row: description, purchase, sales, extras, text description and text extras. Each box starts a document through IDH.StartDoc with a size taken from _Size and the box's font name. Text goes in through AddParagraph and AddSingleText, and EndDoc closes the document. In the supplier block, each address part (company, salutation/title/first name, last name, the two extra lines, street, country/postcode/town) is passed with EmptyRendering.Skip, so empty parts leave no blank line. The same flag is used for the sales price line and for visible group names. Further down, the currency and weight formats come from SettingsManager.GetSetting with GlobalSetting.EinheitPreis and EinheitGewicht, cast to string.

The need comes from the shared helper and the settings enum. _Size.Large does not say which size it means. Skip is an unclear name for "render an empty value as nothing". EinheitPreis and EinheitGewicht read like unit names, not format strings. Those members are being renamed in their own files, so every call site here has to move to _Size.SIZE14, EmptyRendering.Zero, GlobalSetting.Format_CurrencyShort and GlobalSetting.Format_Weight_Kg. Otherwise this file stops compiling.

I could keep the old members as obsolete aliases and leave this file alone. That would leave two names for one meaning, and the vague names would keep spreading. Since these are mechanical substitutions, I would rather update the call sites directly. That covers all six StartDoc calls, the seven address-part AddParagraph calls, the sales price line, and both group loops. I also have to fix the comment above the supplier block. It names the empty-rendering flag explicitly, and leaving the old name there would be misleading.

The main risk is a silent change in meaning rather than a build error. SIZE14 probably corresponds to the point size that Large produced, but I need to check the enum's numeric values or the mapping inside StartDoc. Otherwise every pane could quietly change size. In the same way, Zero must keep Skip's behaviour: no paragraph at all for an empty value, not an empty paragraph. If it emitted an empty paragraph, the supplier address would gain blank lines wherever a part is missing. For the settings, I need to confirm that Format_CurrencyShort and Format_Weight_Kg resolve to the same stored keys or defaults as before. Stored user settings under the old keys probably need a migration or a fallback. If GetSetting returns null or a non-string, the cast to string and the later ToString(vsCurrencyFormat) would misbehave, so the defaults matter.

Other places probably use these same members, such as other detail forms or the settings editor. They must follow the rename as well, and I should search the whole solution rather than trust the compiler alone. If the settings are persisted by enum name, the storage layer needs a look too.

A test should render the detail panes for an article with a supplier that has some address parts empty. It should assert that the RTF contains no blank lines for those parts, and that the font size control word matches what Large produced. It should also format a known price and weight with the new settings and compare the output with the previous strings. Finally, it should check that ID -1 still leaves the boxes in their closed, empty state.